The shift panel's "hide everything" mode is called `HideViz`. That name is obscure and reads like a visualisation toggle rather than a panel position. It should be renamed to a plain name that says the panel is hidden. The class documentation and every use across the project should match the new name.

Right now `SetModePosition` checks whether `currentMode` equals `ShiftPanelMode.HideViz`. If it does, it places the panel at `GetHiddenPosition()`. Every other mode uses the shown or not-shown position, depending on `isShown`. The behaviour is fine; the problem is the name. `HideViz` is unclear, and the summary comment repeats it, so anyone reading this class has to guess what "Viz" means. I am renaming the enum member to `Hidden`, which matches what the branch actually does: it always uses the hidden position.

This is a pure rename, so the comparison and the position logic stay as they are. Only the identifier and the doc comment change. The enum is probably declared in another file, and other panels or callers that set the mode probably still refer to `HideViz`. All of those need updating together, or the project will not compile. If any scene or serialized data stores the mode by name rather than by value, I need to check that as well. No new test is needed beyond confirming that a panel in `Hidden` mode still ends up at its hidden position.